Saved result records have no check that they come back the same once reloaded. This covers the space temperature field records and the sensor test records, which the library stores as protobuf in Base64. The worry is values that equal a default: zero readings, and a false "save original signal" flag. Protobuf tends to drop or reset those, so a reloaded result could quietly differ from what was measured. I want tests that store each record the way the library does and read it back the way the application does. The reloaded data and its CSV export must stay correct, including Kelvin units and setpoints with no readings.

Records are stored by `_lantafen.ObjectToProtobufBase64String`. They are read back the way `GetApplicationPBData` reads them: decode the Base64, then call `ProtoBuf.Serializer.Deserialize` on a stream. Between those two steps, anything that equals its default can go missing. A double of 0.0 is usually not written to the wire. A bool that is false is not written either, and if the model's constructor or initializer sets `SaveOriginalSingal` to true, it probably comes back true after loading. So I add a small generic helper that does exactly this store-and-load pair. Calling the library's own writer and the same reader the application uses keeps the test honest. A plain protobuf round trip on both sides could hide a mismatch.

The first test builds a `PBDataSaveModel_ETF` with `SaveOriginalSingal` set to false. It holds one `PBData_ETF` under key 0, with a `ReadingData_ETF` of all zeros under key "1". After loading, it checks that the flag is still false and that `PV`, `SensorTrimmedValue` and `CJC` are still 0.0. The dictionary lookups also prove that the entries and keys survive loading.

The second test looks at the export rather than the fields. `GetCsvFromPB` on a loaded `PBDataSaveModel_SE` must still produce a usable CSV. The record uses RTD, unit "K", one setpoint of 0.01 and tolerance enabled with an indication error of 0.05. The export's tail should be the ∆t(K) header and then a row of 273.16 and 0.05, so the setpoint is converted to Kelvin after loading. The data lists hold empty `DataCellPB` arrays on purpose. That covers the edge case where protobuf may load an empty array as null. I then switch to SPRT with `IsRoot2TestEnable` true. The export should end with the UUT(Ω) header, a blank 273.16 row and a blank 273.16(√2mA) row. The test uses `MemoryStream` and `Func`, so I need to check that `System.IO` and `System` are already imported in the test file.